Two workflow tests leave gaps. The Round page test selects a row in gvRound but never checks that the choice reaches the page's script, so a broken client-side selected value could pass unnoticed. The Attachment page test at state 2 checks that LinkButton3 is enabled but never clicks it. The tests should confirm that this view lists the uploaded report.txt and offers no delete button.

In the Round test, the worker opens Round.aspx for the stop, selects a row in gvRound, posts text to RoundContentTextBox and checks the "Saved successfully." message and the attachment link. Nothing checks what the page renders right after the selection. The page probably gives the selected line stop ID to client script through a gvRound object. So after Steps.Select I will assert that the exact text "var gvRound = { SelectedValue: '<id>' };" is in the worker's HTML. An exact string is brittle, but it catches a missing or wrong ID, and that is what matters here.

In the Attachment test at state 2, the test only checks that LinkButton2 is disabled and LinkButton3 has an href. To click LinkButton3 I need its real postback target, which is a naming-container ID ending in "$LinkButton3". I will take it from the __doPostBack(&#39;...&#39;) call with a regex instead of hard-coding the prefix, then post it as __EVENTTARGET with no submit button. The response should contain ">report.txt</option>" and should not contain "bteDel". That pins down that the view lists the file and offers no delete action. Regex must already be imported in this file; that needs a quick look.